The report form still builds its period date boxes and the motive tooltip label from the ELDETEC.Windows.Forms namespace. The shared Windows Forms control library now lives under WK.Windows.Forms, and the rest of the Folha forms are being moved to it. This form's designer code should use the controls from the WK namespace. Otherwise it stays tied to the old namespace and no longer matches the other forms.

In InitializeComponent of this report form, txtPeriodoInicial and txtPeriodoFinal are created as ELDETEC.Windows.Forms.DataTextBox, and lblDescricaoMotivo as ELDETEC.Windows.Forms.WKToolTipLabel with this.components. The same generic controls are moving to WK.Windows.Forms across the solution: DataTextBox, WKToolTipLabel, WKTextBox, Command, the validators and FormDataBinder. So this file has to follow. I am only changing the namespace qualifier. The constructors and arguments stay the same.

I am leaving the domain-specific ELDETEC.Radar.Windows controls alone, such as MotivoRescisaoTextBox, because they belong to a different library that is not being moved. The designer-generated field declarations for these controls probably use the old namespace too, and they have to match, so I need to check them. Any enum use such as TipoDataTextBox.MesAno, and any using directives in this file, still need a look. After that, the form should compile and open in the designer. A quick manual check should confirm that the period boxes still format and validate dates and that the motive tooltip still shows.